Each business class refers to the data update mode under a different enum member name. This one uses Insert_Data and Update_Data, and others use ADD, MODIFY, InsertRecord, dAdd, AddMode and more. That makes the save paths hard to read and to compare. Every class should use the same two names, Insert and Update, without changing what any save does.

In InsertUpdateRecord, bBranchHOAccounts checks UpdateMode against Enums.EnumClass.DataUpdateEnum.Insert_Data in three places. Those places rebuild rsMain through GetRecord(0), add a new row, and apply the CorrectedBranchCode default of 9999 on insert. A fourth place compares against Update_Data so that RecordChanges runs before FillRs. Sibling classes spell the same two modes in their own ways, such as ADD/MODIFY, DataUpdateAdd/DataUpdateEdit, AddNewMode/ModifyMode and dAdd/dUpdate. The shared enum is being reduced to Insert and Update, and every caller has to follow. The work here is a pure rename. The logic stays the same, including the non-short-circuit Or, the ordering of RecordChanges before FillRs, and the mutation of the public CorrectedBranchCode field. I keep it that way so the rename carries no behaviour change.

Other callers still need a look, mainly forms or classes that pass Insert_Data or Update_Data into this InsertUpdateRecord. Once the old members are gone they fail to compile, which surfaces them. The new names must map to the same underlying values wherever the mode is stored or compared numerically. A test should pin down three things. An insert still appends a row and defaults CorrectedBranchCode to 9999. An update still logs changes before FillRs. An update with rsMain Nothing still reloads the table.